The position sensor calibration log is written from the process thread and also from the calibration parameters. Both writers hit the same on-screen collection while WPF binds to it. Today the process's own writer and the parameter writer do not coordinate on one lock. Entries can collide, and the bound view can throw or show a corrupted list. All writers should serialize on the same lock that WPF observes.

Right now the process creates a private `_CalibrationLogLock` as a fresh object and registers it with `BindingOperations.EnableCollectionSynchronization` for `CalibrationLog`. The comment there says writers are expected to hold that lock, yet the process's own logging method calls `_CalibrationLog.Add(msg)` without taking it. The parameters class also writes into the same log through its `AddEntryToLog`. It trims the oldest entry once the count reaches 15 and then adds. It has no way to reach a private lock object on the process, so it can't join in at all. So WPF's collection-view reads can race with unlocked writes from two places.

I want a lock that both sides can reach without a new shared field or a cross-class accessor. The collection's own `ICollection.SyncRoot` fits. I take it once in the constructor, after `_CalibrationLog` exists, assign it to `_CalibrationLogLock`, and register it with the binding. That means the field can no longer be initialized inline. In the process's logging method I wrap only the `Add` in the lock. The file write and `SetStatus` stay outside it, because they have their own concerns and shouldn't extend the hold. The parameters side has to lock the same SyncRoot around its whole trim-then-add sequence, so that `RemoveAt`, the recomputed `_FirstItemIndex` and the `Add` appear atomic to readers. A test should log from several threads at once while a view enumerates. It should check there are no exceptions and that every message arrives, with the parameter log staying capped.